Quote dirty-state tracking uses several interchangeable names for "dirty" and "clean", and checks compare against one name while the setters write another. Unsaved edits can then go unnoticed by the save, close and warning paths. Every path should agree on one clean and one dirty state.

In this file, a successful override-price update and the case where the PK is updated instead of downloaded both mark the quote as DirtyStatus.IsDirty. Elsewhere, callers write Dirty or DocumentDirty and test for Clean or DocumentDirty. The warranty-order warning fires only on DocumentDirty, and the shutdown programming point treats anything other than Clean as dirty. With so many aliases, I can't easily tell whether a quote flagged IsDirty here triggers those checks. I'd rather not keep the aliases and reason about their values. Instead I'm collapsing everything to DirtyStatus.None for clean and DirtyStatus.Heavy for dirty, and moving every setter and comparison over.

This file only needs its three IsDirty assignments changed to Heavy. The cancelled override-price dialog still leaves the quote clean, because the assignment stays inside the bRet check. The other callers change together with this one: the booking save, the order path, the PK auto-update, ValidQuote's default, and the shutdown flag. The same pass tidies QuoteStatus.Ordered, QuoteStatus.Certified and LocalQuoteDirtyBit.None. Any other reference to the old names probably still needs a look. Tests should confirm three things. A successful update marks the quote Heavy and a cancelled one leaves it unchanged. A PK update-instead-of-download marks it Heavy. A quote marked here then shows the warranty warning and is reported dirty at shutdown.